The view-node code still uses the separate flag enumerations (Classifications, CollFlags, ClassFlags) and a few named constants such as SlotNumber.Nil, PersistentClass.UiPureCompositionFlags and comparisons against Quantity.Collection. The rest of the project is moving to one flag vocabulary and a quantity that can say whether it is a collection, so this class must follow to keep building. Two faults should be fixed at the same time. A path that has no valid node class records an error and then crashes. The check that stops two collections in one view fires in the wrong cases.

ViewNode is written against the old flag model. ClassFlags builds its FlagSet from Classifications values. NextViewNodesFlagSet uses Classifications.PersistentChild. The member-resolution code filters and tests with Classifications.Referential, HeldByValue, Slotted and Composition. Other files, such as the delete/remove/refresh presence logic, are moving from CollFlags and ClassFlags to constants on FlagSet itself (Associated, Volatile, LogAssociations). So those enums are going away and this file has to use the same vocabulary. I map each use to the FlagSet constant that carries the same meaning here. HeldByValue in the "distributed collections" check becomes Distributed. Slotted in JoinNode becomes Diverse. The composition test becomes Associated, and the branch keeps its current form. The old names do not match the new ones name for name, so I have to check each mapping against the FlagSet definitions and not assume it. The same applies to the class flags, which become SaveInConfiguration, UseCache and CloneOnMutate.

Two named constants have no place in the new model either. The nil slot marker appended for top-level messages becomes a literal -1. The default collection flags in Collection() become (FlagSet)1. That cast is opaque to a reader, so I want to confirm that bit 1 is the intended default. FindMember now gets 0 in place of Classifications.Referential. I need to check what FindMember does with an empty filter and make sure member lookup still finds the same members it did before.

The quantity comparisons change from equality or inequality with Quantity.Collection to the IsCollection property. In JoinNode and in the relationship method the meaning stays the same: a collection member joins on "id" when it has next nodes, and it reports OneToMany or Unknown depending on IsAssociated. FindOrCreate is different. Today it throws "You cannot use collection '{0}' as you have already used collection '{1}'" when neither member is a collection, and that is the opposite of what the message says. The condition should require that both the new member and the existing one are collections. Rewriting it with IsCollection is the right moment to correct that.

In the path-parsing method, when NodeClass() is not an ObjectClass, the code adds "Invalid section following a data member" and then goes on. It next reads nodeObjectClass.ClassOfParent or calls nodeObjectClass.FindMember on a null reference, so the user gets a NullReferenceException and not the error. Returning null right after recording the error fixes this. Callers already handle temp being null in the other error branches, but I should check that a null result from this early exit is handled the same way.

There are some edge cases. A "parent" token on a class with no parent class still only records an error and continues into FindOrCreate with a null class. I am not changing that path here, but it deserves a separate look. The slotted flag feeds DatabaseObjectFactory.ViewName, so if I get that mapping wrong, views quietly use the wrong table name. That makes the Diverse mapping the one most worth verifying.

Tests should pin down several things. An expression that continues past a data member should produce exactly one error and no exception. Using two collection members in one view should throw, while a collection followed by a single-valued member should not. JoinNode should still emit the "id" join for collection members and the "parent" join for non-associated single members. Relationship should return OneToMany for a non-associated collection and ManyToOne for a single object member. A member flagged as distributed should still be rejected with the existing message.